Several independent defects in the picture-framing mat design code give wrong results. A design with a complete group is reported as complete even when later elements are incomplete. Undo entries change when the live element is edited afterwards. Footage for a mat layer counts only the last template opening instead of all of them. V-groove attachment indexes depend on whatever order elements happen to be in. Looking up an opening by region fails when the collection holds other element types. A new fillet gets its index from the frame layers rather than the mat layers it is added to. All of these should behave correctly.

Each fix here is small, but each one is a real logic error. In the content-completeness loop, reaching a grouped element returns the group's result straight away, so nothing after the group is ever checked. The group should only be able to force a false result, and the loop should otherwise carry on. In AddElementToUndo the live MatElement goes onto the undo stack, so any later edit changes the stored snapshot as well. Storing element.Clone() fixes that. I should check that Clone is deep enough for undo, which probably means copying layers and region. In the footage calculation, footage is overwritten on every TemplateOpening that qualifies, when the intent is clearly to add them up. It has to accumulate, which only works if footage starts at zero before the loop, so that needs a look.

UpdateVGrooveAttachedToIndexes turns positions in GetAttachableElements into stored tags, using the +1 / minus-2 offset described in the comment. If the list order isn't fixed, the indexes move around between calls. Sorting with ElementSizeComparer gives a stable order. The code that reads these indexes back has to see the same order, so I'll check whether it sorts the same way or uses the stored values directly.

The region lookup loops with foreach over OpeningElement, which casts every item and throws if any item is a different element type. Filtering with OfType<OpeningElement>() skips those items instead. This needs System.Linq to be imported, which I should confirm. AddFillet builds the FrameLayer from frameLayers.Count but adds it to matLayers, so the index is wrong whenever the two lists differ in length. It should use matLayers.Count.

Tests should cover these cases. A complete group followed by an incomplete opening should give false. An undo snapshot should stay unchanged after the element is edited. Footage for two template openings should equal the sum of both. Indexes should be deterministic for shuffled input. Region lookup should succeed when the list holds mixed element types. A fillet's index should match its position in matLayers.